When the acting role of a relationship points at a deprecated entity, the respawned relationship keeps the role marked as a set value holding the null id. It should come back with the role unset, so no dangling null reference is left.

In RespawnRelationship, a deprecated ActingRole does not remove the relationship. It sets replaceIfc and builds newActingRole as an Entry whose Data is DataEntry.Value and whose payload is IfcId.Null. That is a contradiction: the entry says a value is present, but the id is null. Anything that checks Data==DataEntry.Value, including this method's own deprecation check, would treat it as a real reference to IfcId.Null. The fix is to build the entry with DataEntry.Null. The IfcId.Null payload can stay, since it only fills the slot.

I keep the relationship instead of dropping it, because the role is optional and only the actor or the related objects make it invalid. The summary comment has to change from "set entry holding the null id" to "cleared to an unset entry". A test should deprecate only the acting role's id. It should then check that the respawned entity gets a new id and that its ActingRole.Data is DataEntry.Null rather than Value.